When the local POS database already exists but its key file is missing, opening it does not yet fail in a clear, predictable way. It probably creates a fresh key and then fails with the generic "cannot be opened with its password" error, which hides the real cause and leaves a new key file behind. The wanted behaviour: opening such a database fails with a message that says the local database key is missing and names the file. No key file should be created. Support staff then see the real problem.

The encrypted-database test already checks two things. A migrated database opens with its own key, and opening it with a different key fails with a message starting "La base local no se puede abrir con su contraseña". What it does not cover is a database file on disk with no key file beside it. That case needs pinning down. A provider that quietly creates a key whenever none exists would turn it into the misleading wrong-key failure, and it would also leave a new key file next to a database that key can never open. Whatever the provider and PosDatabase need, so that the key is created only for a new database, still has to be checked on the production side.

In the test I build a second PosDatabase against the same DatabasePath. I give it a ProtectedFileDatabaseKeyProvider pointed at a nonexistent other.key, using the same ISecretProtector, so the only difference is the missing file. The test must assert three things: OpenAsync throws InvalidOperationException, the message starts with "Falta la clave de la base local (other.key)", and other.key still does not exist afterwards. The last check matters most, because a message-only assertion would pass even if a stray key were written. I rename the test to say the database opens only with its own key, since it now covers both a wrong key and an absent one.

While in this file I also tidy the pairing fixture. The private InvoiceNumberingSeries wrapper only calls Core.Numbering.InvoiceNumbering.TerminalSeriesSet("A1"). I import ElbeVio.Pos.Core.Numbering and call InvoiceNumbering.TerminalSeriesSet("A1") directly in the terminal setup, then drop the wrapper. The series value stays the same.